GNSS reference station rows in the grid can't be built straight from a station and its entity representation the way other domain grid rows increasingly are. I want such a row to be created from the item context, the station and its representation, and to show all the station's columns right away. That keeps station rows in step with the other grid rows and avoids computing costly WGS84 positions for every row up front.

The replacement override already hands the new domain object to SetGNSSReferenceStation after the base replacement runs. So I want one routine that fills every column, used by both a new constructor and replacement, instead of two copies that could drift apart. The constructor passes the station, cast to IDomainObject, and the EntityRepresentation to the base. This matches the pattern that the IFC object and projection/transformation base grid view models are moving to. The routine first calls Reset, so a replaced row doesn't keep values from the previous station. It then copies StationId, Name, Position, IsFavourite, SamplingRate, ReceiverName and AntennaName, and shows the satellite system through EnumTranslationProvider instead of the raw enum.

The two WGS84 positions, Cartesian and ellipsoidal, are probably the expensive part. Rather than evaluating them for every row, I wrap the station's providers in FastLazy<IPosition>, so they are computed only when the cell is first read. Each call to the routine makes fresh lazies, so a replacement discards any value cached from the old station.

A test should check three things. Construction fills each column from the station, with the satellite system translated. The WGS84 providers are not invoked until the positions are read. Replacing the object with another station updates every column and both positions.